Opening a document whose positions-grid layout has not been saved yet (for example the first type 3 or 6 document after only other kinds were used) throws, and the error path discards the form's saved size and layout. A missing layout should simply leave the default columns.

When loading the positions grid, the code reads the stored column layout under one of two keys. Types 3 and 6 use frmBuchungenSng_dgvPositionenOP_SI, all other types use frmBuchungenSng_dgvPositionen_SI. The result is then split on ";". If that kind's layout was never written, fctReadString probably returns an empty string, and Split(";"c) turns it into one empty entry. That entry has fewer than three parts, so it throws and lands in the Catch, which also resets the stored size. A trailing ";" in a saved layout would cause the same problem.

I would rather drop empty entries at the split than add a special check for an empty value, because that covers both cases in one place. Entries that are really malformed or name an unknown column still reach the Catch as before. A test should open a type 3 or 6 document when only the other key is stored, then check that no error occurs and the saved settings stay.